Repeated refreshes of the 8540 module keep queuing new data requests, so requests pile up in the worker's queue. A data request that is already pending should stop a second one from being added. That keeps the queue short and the replies timely.

Right now Ask8540data builds an LVEmsCommand named Ask8540Data with a null payload and a reply length of 4. It queues it through AddCommand8540 with PoolAdding.IfNotAdded. The comment already admits the duplicate check never fires. IsEqual returns false whenever either payload is null, so every refresh adds another request. The simplest fix is to give the command an empty byte array instead of null. Two empty payloads should compare equal, so IfNotAdded can recognise a pending request. I could loosen IsEqual so that two nulls count as equal, but that would change matching for every other command. Probably other Ask8540Data entries are queued with null too, so those call sites still need a look to keep the payloads consistent.

I also have to confirm that the worker sends nothing extra for an empty payload and still waits for the 4-byte reply. I'll update both comments to match. A test should refresh repeatedly before the worker drains the queue. It should pin down that only one Ask8540Data sits in the queue and that the data still comes back converted.